The props and off-road scripts call the collider overlap test with an `out` hit-info argument, but `MECollider.Intersects` takes the hit info by `ref`. So the prop collision checks against the car and bots do not compile. They need to match the collider API so overlaps are detected again.

In propsCollisionDetection, the check against the player car and the check against `actualBot.meCollider` both call `meCollider.Intersects(..., out nextHitInfo)`. The collider's detailed overload is declared as `Intersects(MECollider other, ref MEMath.Bounds.HitInfo info)`, and the underlying `Bounds.Intersects` also takes `ref HitInfo`. An `out` argument cannot bind to a `ref` parameter, so these call sites break. The fix is to pass `ref nextHitInfo` in both places. HitInfo is a struct, and the code already creates it with `new ME.MEMath.Bounds.HitInfo()` before the call, so it is definitely assigned and `ref` is legal. The bot check probably reuses the same local.

I am not changing the collider to take `out`. `ref` is the declared contract, and NoOffRoadCollider needs the same one-keyword fix, so the callers adapt to the API rather than the other way round. Any other `Intersects` callers that use `out` still need checking. A test should pin that an overlapping car or bot enters the branch and the hit info gets filled.